When the table properties are filled in from a table role, the default input form index and the display width go through explicit (int) casts. This points to a type mismatch between the role model and the table properties. The role values should be carried across directly, with no conversion step, so the two models agree and nothing can be silently narrowed or truncated.

Today the code copies tableRole.Forms.DefaultFormIndex into tableProperties.DefaultInputForm and tableRole.DisplayWidth into tableProperties.DisplayWidth, and it casts each value to int on the way. The cast exists only because the role properties are declared with a different type from the table properties. Sibling assignments like DisplayColor, FillPolygons and PolygonFillColor copy straight across with no cast. LineStyle is different: it still needs a real enum conversion to GeoDbLineStyle, and I leave it alone. The other route would be to keep the casts and widen the table properties, but the role model is the one that is off. So I am changing the declared types of DefaultFormIndex and DisplayWidth on the role side to int, and then dropping the casts here.

That type change reaches beyond this method. Every other place that reads or writes these two role properties, including serialization and any code that converts to or from them, probably needs a look, so a narrower or differently typed value is not assumed anywhere. A test should build a role with a specific default form index and display width, apply it, and check that the table properties hold exactly those values. It should include the edge values, such as zero, that a cast could hide.